Some selection dialogs in this view are opened modally and never released. Also, the parcelas grid navigation uses a bare catch that silently hides every failure. Dialogs should be cleaned up once closed, and real errors should reach the user instead of vanishing.

`SelecionaServico` and `SelecionaSacado` create a `FSelecionaServico` or `FSelecionaClienteFornecedor` and call `ShowDialog`. They then read the selected item and return without disposing the form. A form shown with `ShowDialog` is not disposed when it closes, so each call probably leaves handles and resources behind until finalization. A using declaration fits here. The selected property is read inside the return expression, before the scope ends, so the result is still available after the form is hidden. No wider restructuring is needed.

In the grid block, the code sets `CurrentCell` to `Rows[rowIndex]`, where `rowIndex` is `RowCount - 1`. With an empty grid that index is -1 and throws `ArgumentOutOfRangeException`. That case is expected and is still ignored. Any other exception now goes to `showMessage`, so real bugs surface. Tests should cover both dialogs returning null on cancel and the selection on OK, plus an empty grid raising no message.